The day's grand total gets a VAT table that does not match its total. The total counts only the period's tickets, but the VAT lines come from every document dated in the period, cancelled sales included. A cancelled sale on the day inflates the VAT gross. The VAT table should cover exactly the tickets the total counts.

Right now the perpetual total is summed over `tickets`. That query probably already applies the period bounds and leaves out cancelled tickets. The VAT lines are gathered separately, from `dc.Document` filtered only on `doc_DateTicket` within `start` and `end`. Any document whose ticket the total skips, such as a cancelled sale, still adds its `doc_TVATable` lines. So the gross in the VAT table can exceed `gtt_CumulGrandTotal`. I want the documents picked through the same ticket set, matched on series and number (`doc_SerieTicket`/`doc_NumeroTicket` against `tck_Serie`/`tck_Numero`) with `tickets.Any(...)`. Then both figures come from a single definition of the period's sales and cannot drift apart. I also keep a `tck_DataEmissao >= start` condition inside that subquery.

The null check on the XML still runs after `ToList()`, because Mono's LINQ to SQL refuses to compare the text column in the query. A test should add a cancelled sale on the same day, using a new cancellation date parameter on the test helper. It should assert that the day total stays 40 and that the VAT table's gross also sums to 40.